The truss editor panel for the local offsets and rotation shows nothing useful today. Its Setdata only stores the selected trusses, so the Ofset2, Ofset3 and rotation boxes are never filled and never write back. Selecting one or more trusses should show those values and let edits apply to every selected truss.

Right now Setdata returns early on null and otherwise only assigns this.trusses. The doc comment even says Ofset2, Ofset3 and Rotate are left untouched. Nothing connects those members to the selected trusses, so the boxes keep stale or empty content. The sibling editors for coordinates and end distances are moving to one pattern: build a MultiValueProperty per box from a Truss property name and the whole array. The older pattern copied Values lists by hand and then zeroed the shown value when CheckPlusMinus failed. I follow the new pattern here, with Truss.Ofset2, Truss.Ofset3 and Truss.RotationAngle, using nameof so a rename breaks the build.

Replacing the property objects does not raise a change notification on its own. So I set DataContext to null and then back to this, which makes the bindings pick up the new instances. The null early return stays as it is, so the earlier trusses are kept. The summary comment needs rewording to match. A test should check that after Setdata the three properties reflect the array's values, and that an edit reaches every truss. Mixed values across trusses probably depend on how MultiValueProperty shows them, which still needs a look.